The app's UI tests are cluttered with workarounds and copy-paste. Choice pages on the profile screen (area, school, grade, class) and the home tiles' lists load on pool threads that the simulated phone's loop does not see. So tests must poll the screen in sleep loops until the expected text appears, or they read a half-loaded page. Several test classes also carry their own copies of the same helpers: logging in a second HTTP session, tapping the element after a match, stripping element numbers, counting rows. Tests should just tap and read a settled screen, using one shared set of helpers.

Today ProfileTests has a private Open(tap, text) helper. It runs the tap, then loops up to 100 times: it sleeps 50 ms, calls Phone.RunUntilIdle, and stops once Phone.Show() contains the expected text. Its own comment gives the reason: the choice pages load on pool threads, which the phone's loop does not see. HomeTests has a similar OpenList that reruns "wait 100" until the ActivityIndicator stops and a "group:" line appears. Some callers repeat the text they expect, once for the wait and again in the assertion, as in Open("tap 地区", "row 1: 江苏省"). If the chosen text is wrong, a slow load fails with a confusing message.

The root problem is that idle, from the harness's point of view, ignores work started off the main loop. A polling helper in each test class only hides that. I would rather make the phone harness count those loads as pending work, so that Run does not return until they finish. Then every call site can become a plain Run("tap 学校", "show") or Run("tap 年级"), and OpenList and Open can go away. That harness change sits outside this file, and I still need to check it covers both the profile choice pages and the home lists before I drop the loops. Otherwise these tests would just become flaky.

The duplication is a separate issue. ProfileTests.ServerProfile, ResultTests.Submit, ExamTests.Http and HomeTests.Session each build an HttpClient with a CookieContainer and post to /ApiAccount/Login. I will move one version into AppTest. It takes an account and a password, both with the usual defaults, because ServerProfile needs the password. ExamTests.Http then becomes a lazily cached call, `_http ??= Session()`. Its account parameter goes away, so any caller that passed "student2" needs a look. TapAfter, Screen and Rows also move into AppTest, which then needs the System.Net, System.Net.Http.Json and RegularExpressions usings. The test files drop the usings they no longer need. TapAfter gains an offset that defaults to 1, so existing callers behave the same. LastCode can use the imported Regex instead of the fully qualified name.

Some edge cases need care. In the GPS test, tapping 地区 should land straight on the position-derived "江苏省 苏州市 姑苏区". That only works if the location lookup also finishes inside Run. When later taps such as "tap 江苏省" or "tap 南京市" change rows, the new rows have to be ready before "show". If a load never finishes, the harness must still return rather than hang. The old loops had a natural bound, and the new wait needs one too.

Two more things to check. The ServerProfile session has to stay disposed through `using var`, exactly as before. Subclasses must not keep private members named TapAfter, Screen or Session that would now hide the shared ones and trigger warnings.

The tests should assert the loaded content directly after a single Run with no extra waiting. Examples are "row 1: 江苏省" after tapping 地区, "row 0: 初二(1)班" after tapping 班级, and the absence of 海淀实验中学 from the 学校 list for 玄武区. Running them repeatedly would show whether the harness really waits for pool-thread work, because a race would show up as an occasional missing row.